The summary comment on _PritisniVDialogu describes the 30-second safeguard in a muddled way. It reads as if the step, or some per-step timer, closes the dialog. The wording should plainly say that a dialog which takes no step for 30 s gets closed, so test authors understand how the CI timeout behaves.

_PritisniVDialogu works through its steps on the topmost modal dialog, driven by a Timer with a 300 ms interval and counters n and nTikov. Its doc comment currently says "A step a dialog could not take for 30 s closes it". That phrasing makes the step the thing that closes the dialog, and it blurs whether the 30 s belongs to a step or to the dialog. The guarantee the comment is trying to state is that a dialog left waiting with no step taken for 30 s is closed, so CI cannot hang. I am rewording the sentence so the dialog is the subject and "takes no step" is the condition. Before I settle on that wording, I still need to check against the nTikov counting that the idle time really is measured this way.

This is a documentation-only change. No behaviour changes, and the remark about _Odgovorjenih stays as it is. In the OsnovnaSredstvaTests file I am only re-indenting the continuation lines of two multi-statement _Sql strings so they line up with their first line. No new test is needed. The existing tests that call _PritisniVDialogu("_OKButton") before _IzvediMeni should keep passing unchanged.